In the standalone (OneConnect) login path, the server response payload sits in a local named `data1`, right beside another local called `data` that holds the game session. The near-identical names make the code easy to misread. I want the payload variable to have a descriptive name. Behaviour stays exactly the same.

Right now the standalone login flow reads `response.Data` into a local called `data1`. It calls `UpdateLoginInfo(LoginMode.OneConnect)` and `InitRegistrationReminderSettings(data1)`. Then it builds `data` through `_gameSessionFactory` with `ServerSession.CreateStandalone(data1.user_id, data1.session_id, ...)`. After that it copies welcome_bonus and trs_state from `data1`, and, when TRS is enabled, also session_type, user_registration_state and status_bonus. Because `data1` and `data` sit side by side, a reader can easily mix up the server payload and the session object. Nothing is functionally wrong; the name just carries no meaning.

I will rename `data1` to `loginData`. That says where the value comes from, and it no longer looks like a numbered twin of `data`. I am leaving `data` itself alone, because it is used further down in the method and renaming it would touch much more. The social-network login path uses the same `data1`/`data` pattern, so I will give it the same name to keep both flows consistent. This is a pure local rename, so no test change is needed. The existing login tests should pass unchanged, and I only need to check that every use of the old name is replaced.